The login tests repeat setup by hand: one re-types the launch, configure and login steps, and the other types the three server URLs itself. This duplicates the shared helpers and can drift from them. Each test should use the common setup and keep only the steps it is really checking.

WrongPasswordShowsFailureThenTheLoginButton currently calls Launch, Configure and TypeLogin in a row. That is probably what the shared LogIn helper already does, so I will call LogIn("alex", "Drive-2025") and keep the assertions on the "Login Failed" dialog and the return to LoginActivity. I need to check that LogIn takes credentials and hands back the screen after a failed attempt without asserting success itself. ConfigurationSavesUrlsAndLocationSwitch types txtServerDataURL, txtServerAuthUrl and txtServerPDFUrl by hand. Configure probably enters those same Server.Root values, so I will call it after Launch and leave the test to tap btn_configuration, flip the togglebutton and save.

This only works if Configure leaves the app on LoginActivity so that btn_configuration can be tapped, and I still need to confirm that. The existing check that reopening the dialog shows the saved values should still hold. The other suites get the same clean-up: their conditional branches and hand-written wait loops become straight-line steps and Steps.Until.